The menu scene builds the skin panel's select and buy buttons, but the skin selection controller never receives references to them. Its skin-button logic therefore has nothing to show, hide or update when a skin is picked. The controller should be wired to both buttons, as it already is to the ready button.

Right now the menu scene builder calls Button for skinPanel's "SkinSelect" and "SkinBuy" and throws the result away. The ready button right above them is different: its result is kept in msm.readyButton. The controller has fields skinBtnAvailable and skinBtnBuy, and they probably stay null. Any code that toggles or moves those buttons when the chosen skin is owned or buyable would then fail or do nothing. The fix is to keep what Button returns and store its transform in those fields. This follows the readyButton pattern, and I don't need to look the buttons up by name later with GameObject.Find, which is fragile.

The fields are Transforms, so I store .transform, not .gameObject. The mapping matters: "SkinSelect" goes to skinBtnAvailable, "SkinBuy" goes to skinBtnBuy. The menu tests are being rewritten to drive the loaded scene through its buttons. A test should load the menu, open the single-player skin step and pick an owned skin and then an unowned one. It should check that the select button and the buy button respond correctly to each, without null references.